The generator documents reach the current module through the same long double cast every time: they take the app from MelvoTo.GetApp(), cast it to LVModularApp, read CurrentModule, and cast that to LVModule. This happens in the constructor, for the gain knob, for the setting subscription, in the value-changed handler and in OnLoad. It is noisy and hides which setting is being touched. It also repeats a type assumption that belongs in one place. I want these documents to read the acquisition factory, settings and module form straight from the current module, with no casts at each call site.

Right now every access in AskGeneratorDocument is written as ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). This covers the AcqFactory passed to the base constructor, the initial gainForm.Value read from Settings[2], the SettingChanged subscription on Settings[2], the compare-and-write in gainForm_ValueChanged, and the AddOwnedForm call on ModuleForm in OnLoad. The casts exist only because what GetApp and CurrentModule return is typed more loosely than what the documents need. The same pattern repeats in the Ppm, Bpsk and Pam generator documents, and probably in others.

One obvious alternative is a private helper property in each document, or caching the module in a field during construction. I don't want a cache. OnLoad and gainForm_ValueChanged look the module up again at the time they run, and a stored reference would quietly change that if the current module ever changes. A per-document helper would just copy the cast into every class. The cleaner fix is for the app accessor and CurrentModule to expose the modular app and LVModule types themselves. The call sites then become MelvoTo.GetApp().CurrentModule.… and still perform a fresh lookup each time. The typing change lives in other files, and I still need to check where it lands and that nothing else depends on the looser return types.

Behaviour should otherwise stay identical. The value casts stay as they are: (float) on Settings[2].Value here, (int) and (float) in the sibling documents, and the enum casts for mode and on/off. The equality guard in gainForm_ValueChanged still stops the echo from OnSettingChanged. One edge worth checking is failure timing. Today a non-modular app fails with an invalid cast at the first call site, the base constructor argument. Afterwards, any such failure depends on where the stronger typing is enforced, so I should confirm that every app reaching these documents really is modular. I also need to search the project for any remaining instances of the double cast so the cleanup is complete.

A test should build the document with a current module whose setting 2 holds a known float, and check that the gain knob starts at that value. Changing the knob should write to the setting once and not loop back. Changing the setting should reach OnSettingChanged. After load, the knob form should be owned by the module's form. The sibling documents deserve the same checks on their own setting indices.